CraftingPathView no longer compiles against the rest of the project: its help binding refers to a HelpView property name that doesn't resolve, and its constructor probably clashes with one declared elsewhere. The view needs to build again and still show its layout and path-title help.

Right now CraftingPathView declares a parameterless constructor that sets Content from CreateLayout(). It also binds the help view with HelpView.HelpIDProperty to PathTitleHelpID on CraftingMachineCanvasPageViewModel. HelpView's bindable property is probably now exposed as IDProperty, so that old reference no longer resolves. The class is partial, so another part probably already declares a parameterless constructor, which makes a second one here a duplicate member. I'll drop the constructor from this part and point the binding at HelpView.IDProperty. I'm not keeping this constructor and removing the other one, because having one constructor per class is enough, and the other part is probably the one the rest of the code expects.

The risk is an empty view. I still need to confirm that the remaining constructor assigns Content = CreateLayout(). If it doesn't, nothing would render. The ShowPathType property and its default of true stay as they are. A test should build a CraftingPathView with a view-model binding context and check three things: Content is not null, the header text follows EditPanelHeader, and the HelpView's ID follows PathTitleHelpID when that value changes.